The frames service disposes frames through the frame interface itself, so every frame implementation has to be disposable. Frames that hold resources must still be released when they are removed or deleted, but the frame abstraction should no longer require disposal.

Today FramesRpcService keeps frames in a field typed as IRepository<FrameId, IFrameImpl>. Remove(FrameId) calls Dispose on whatever the repository's Remove returns, and the frame-deleted handler calls frame.Dispose() right after raising FrameDeleted. Both calls compile only because IFrameImpl carries Dispose. Once the interface stops requiring IDisposable, which the related changes probably do, these direct calls break.

I keep the disposal but make it conditional: cast the frame to IDisposable and call Dispose through a null-conditional. A frame that still implements IDisposable is released exactly as before. One that doesn't is simply dropped, and a missing id still yields null and does nothing. I also change the field to the concrete Repository<FrameId, IFrameImpl>, probably because the repository interface or its Remove signature changes in the same work; that still needs a look. Tests should check that removing or deleting a disposable frame disposes it once, that FrameDeleted is raised before disposal, and that a non-disposable frame or an unknown id causes no exception.